When batch PDF plotting hits a drawing whose plot throws, that drawing stays open in ZWCAD. It is left open for writing and is never saved or closed. Each opened DWG should be saved and closed whether or not plotting succeeds, so that later files are not disrupted.

In the PDF plot loop, I open each DWG with Application.DocumentManager.Open(dwgFilePath, false), so it is writable. I then build a PDFDocumentPlot, call ToPlot on pdfSplitBaseFolderPath, and only afterwards call AcadDocument.SaveAndCloseDocument(designDoc). If the constructor or ToPlot throws, the close call is skipped, and the document stays open in the editor. Whatever catch sits above this loop probably does not know about designDoc, so it cannot clean it up. Putting the plot work in a try and the save-and-close in a finally guarantees cleanup without changing the success path. The exception still propagates as before.

I am keeping save-and-close rather than switching to close-without-save, because that is a separate decision about read-only use. The DWG split and compare-result plot code has the same open/work/close shape and needs the same guard. A test should make ToPlot throw and check that the document is no longer open, and that the exception still surfaces.